In the gcode editor's overwrite mode, typing a character replaces the one under the cursor. Ctrl+Z then fails to bring that character back. Undo after an overtyped character should restore the original line, as it already does for insert-mode typing and for replaced selections.

Today InsertChar records an undo entry of type ReplaceSelection. The replaced text is taken from GetSelectedString(), and the end of the range is selCol/selRow. With no selection, that replaced text is empty and the end sits at the cursor. So in overwrite mode the character under the cursor gets overwritten, but the undo entry never captures it, and undoing only removes the typed character. One fix would be to add a separate undo action for overwrite. It is simpler to keep ReplaceSelection and work out the replaced text up front. When overwrite is on, there is no selection, and col is less than the line length, that text is the single character at col. The range end becomes col + replaced.Length.

An existing selection still wins, because typing deletes it first. If the cursor is at end of line, nothing is replaced and the replaced text stays empty. The undo side presumably already handles the replaced text and the range end for ReplaceSelection, but I should check that it really does.

The test needs to do four things. Go to line 2 and toggle Insert. Type "M" over "G1 X3" and check that the line reads "M1 X3". Press Ctrl+Z and assert the line is "G1 X3" again. Toggle Insert back off so the later steps run in insert mode.